In the download helper, the wait handle that holds the worker until the file download completes is called `e2`. That reads like a second event-args object next to the handlers' `e` parameter. Give it a name that says what it signals, with no change in behavior.

Right now the method creates a ManualResetEvent named e2. It sets that event inside the DownloadFileCompleted handler and calls e2.WaitOne() right after starting DownloadFileTaskAsync. Both handlers nearby take (sender, e). A reader can easily mistake e2 for event data or a second handler argument, when it is really the "download finished" signal. I'm renaming it to indirmeBitti, meaning "download finished", so the declaration, the Set() in the completed handler, and the WaitOne() all say what the event is for.

The code also suggests a bigger rewrite, such as awaiting the returned task instead of blocking on a handle. That would change how the method behaves, so I'm keeping this to a rename. The variable is local to the lambda, so nothing outside this method refers to it. No other file needs to change. A test only needs to confirm the behavior is unchanged: the call still blocks until the completed event fires, and the file then exists at SaveFilePath.